Three table-editing problems need fixing. Copy structure from the Table menu does not open the copy form, because that item's caption differs from the context-menu one. After a copy form is cancelled, the next Alter Table creates a copy instead of renaming or altering the table. Dropping a table does not remove its node from the tree, so the tree and the database disagree.

CreateTableForm picks its mode by comparing the clicked item's Text with toolStripMenuItemAlterTbl.Text and cmCopyTblStruct.Text. The Table menu's copyStructToolStripMenuItem has a caption of its own, so it matches neither and never sets copySchemaFlag. I will also accept that item by reference. The flag itself is only reset when AlterTable's copy path succeeds. A copy form closed with Cancel leaves it set, and a later Alter Table saves a new table instead of altering the old one. Clearing copySchemaFlag when Alter Table is clicked fixes this without touching the cancel handler, and it also covers other ways the copy form might close. The comments on AlterTable and CreateTableForm need updating, because they currently say the flag can stay set.

The drop handlers call mainTreeView.Nodes.Remove(currentNode). That only searches the root collection, and a table node probably sits under the "Tables" node, so nothing is removed. currentNode.Remove() detaches the node from whatever parent holds it. The main form's drop handlers have the same call, so they change too. The test should copy through copyStructToolStripMenuItem, cancel a copy from cmCopyTblStruct, run Alter Table to rename ItemsCopy to Bins, then drop Bins. It should check that the tree's Tables children and the database's table list both return to Customers, Items and Orders.